The heist script in this file names its bank checkpoint and its jammer spot as if they belonged to the Fleeca job, even though this heist targets a different location. That is misleading: anyone reading the scouting, vault or escape logic assumes Fleecas-specific coordinates are in play. Some sibling heist scripts are getting the same clean-up. The checkpoint and jammer references here should use neutral, location-independent names that match those scripts, with no change at all in gameplay: same distances, markers, spawns, alarm and wanted-level behaviour.

Right now this file reads two fields throughout: FleecaBankMarker and FleecaJammerPos. The jammer position drives the red cylinder drawn within 20 m, the vault-door prop check from 30 m, the one-shot countdown and alarm at 6 m (which clears placedJammer and plays "Burglar_Bell" under Alarm_Sound at that coordinate), and the range gates for the two cop waves at 400 m and 300 m. The bank marker drives the 200 m and 300 m wanted-level holds, the looting cut-off beyond 300 m, the ring of Police4 spawns placed around it, and the whole scouting sequence.

The trouble is only the name. Whatever coordinates this class stores, the code reads as if it were the Fleeca heist, which it is not. At least one sibling script renames the same fields to BankMarker, JammerPos, JammerSpawn and so on. So the goal is to follow the same neutral naming here: BankMarker and JammerPos.

I am going for a straight rename, not a rework. One option the code suggests is dropping the marker field and reading Bank.Position directly, since every scouting step sets both to the same value. But the existing comment says the distance checks rely on the marker and not the blip, and the final scouting step sets the blip position and the marker together, so the two are meant to stay separate. Keeping a separate field with a better name keeps that intent. Leaving an old-named alias would only keep the confusion alive.

The scouting stage needs care because it assigns the marker, not just reads it. It moves from the front to Ent_FrontDown, Ent_Side and Ent_Back, and then sets Ent_Back again at the end. Each assignment has to go to the renamed field, or the checkpoints would stop advancing. The comment explaining why the marker must move with the blip should use the new name too. Every threshold stays as it is. That includes the odd case at exactly 300 m, where neither the "leave" branch nor the "hold wanted level" branch runs. I am not fixing that here, because it would be a behaviour change in what is meant to be a rename.

Outside these usages, the field declarations that back them have to be renamed in the same step, or nothing will compile. I still need to find where this class declares them; it is probably near the top with the other Vector3 positions. I also need to check that no other file reads these two fields through this class under the old names. Other Fleeca-prefixed fields, such as the jammer spawn or vehicle spawns, may also exist in this class. Whether they get renamed now should be decided to match what the sibling scripts do, but they are not part of what I am touching here.

To verify, the project should build cleanly, and a search of this file should find no remaining FleecaBankMarker or FleecaJammerPos. In game, the behaviour should be identical. Scouting should still step through all four checkpoints with the red marker drawn within 100 m while the patrol is active. The jammer marker and the alarm should appear at the same spot. Both cop waves should spawn within their ranges. Moving more than 300 m from the current marker should still end looting and start the escape.